Shunting circuits can't take part in the generic model-object handling that nodes, walls, stations and offices are being moved onto. The model-object interface now requires a name, a friendly name, savable data and a name-restore hook. Shunting circuits must provide these too, so they can be identified and sent over the network like other placed objects.

Today ShuntingCircuit implements IGrabbableModelObject with only BuiltFromInventory and BoardObject from the model-object side. Its SavedShuntingCircuit is a standalone serializable class with a Load() method that rebuilds the circuit from a semaphore reference and a train reference. Since IModelObject is gaining Name, FriendlyName, GetSavedModelObjectData and SetNameAfterLoad, this class won't compile until it supplies them. I'm following the PerpetualCircuit pattern rather than storing a name field the way Wall does. The circuit has no independent identity; it sits on a semaphore. So Name is derived as the type name plus the semaphore's grid point, and FriendlyName just reuses it.

SetNameAfterLoad stays empty because the saved data already restores the semaphore, and with it the name. The catch is that the name changes if the semaphore moves. The saved class implements ISavedModelObjectData explicitly, with Create forwarding to Load(). A test should round-trip a circuit through GetSavedModelObjectData().Create() and check that the semaphore, the waiting train and Name all come back intact.